After a requery, the combo box items that should be labelled with their Kostenordnung short name come out with missing or stale names. The names should always match the data for the current filter, including on the very first load, so users see correct labels.

Right now Requery calls base.Requery() first, and only afterwards runs the query that fills tableKostenordnungen by joining GBRechnungsdaten with GBRechnungsmodul, filtered by where. The base requery builds the items and, probably for each one, calls initItem, which names the item from tableKostenordnungen. So the names are looked up in a table that is either still empty on the first load or still holds the previous filter's rows. The fix is to fill the table first, by clearing it and running adapter.Fill, and then call base.Requery() at the end. I'd rather do that than have initItem load rows lazily or rename items after the base requery, because the table would then still be out of sync while the items are built.

The where clause still needs to resolve in the join. For example, "#auftrag = 5" relies on GBRechnungsdaten.#auftrag. A test should change the filter between two requeries and check that every item's label comes from the current rows, not the old ones. It should also check that the first requery on an empty table already gives named items.